The C and n gas forecast ignores the drainage area typed into the dialog on the first Calculate. It uses the layer's stored area instead, which can be zero, so the forecast is wrong. Calculate should use the typed area. Cancel should still leave the layer's area unchanged.

The C and n calculation already copies the current layer into u_layer_ignore. However, the per-step material balance call passes objPanSys.Reservoir.lpLayers[iCurrentLayer] by ref. That call therefore works from the layer's own BoundGeom.fDrainageArea, not from lpPFCANDNData.dDrainageArea. With a stored area of zero, the first Calculate gives a meaningless rate. Probably only a later run behaves, once OK has written the typed area back. I will set the typed area on the local copy and pass that copy by ref. I will not write the area into the layer itself, because Cancel has to leave the layer as it was. This relies on LAYER being a value type so the cast gives a real copy, and I still need to confirm that. The LIT forecast has the same pattern with u_Layer_Ignore and lpPFLITData, so it gets the same fix.

The test should start from a gas sample with the layer's area forced to 0.0. It types 640 into txt_Area, clicks Calculate and then Cancel. It should assert three things: the forecast rate declines, the layer's area is still 0.0, and no messages were raised.